Reading a large block from a Siemens S7 PLC fails today. The connection asks for a 480-byte PDU and then ignores how much the PLC actually grants. Every read goes out as one request, so an item whose answer does not fit in the granted PDU gets rejected and the caller receives null. Some PLCs grant less than 480, and some data blocks are simply bigger than one PDU. Large reads should return the full requested bytes, and small reads should behave as they do now. Item errors and link failures should still be reported the same way.

Right now `Connect` sends the setup-communication job with PDU length 480 and throws away the acknowledgement. `Read` then builds a single read item for the whole `count` and sizes its result from the length field in the answer. If the PLC negotiates a smaller PDU, or if `count` is larger than one answer can carry, the request fails. The data area can't hold the bytes in one frame. So the real limit is whatever the PLC granted, and we never record it.

First I keep that limit. The ack's parameters end with the granted PDU length. Counting the TPKT, COTP and S7 header bytes in front of them puts it at bytes 25 and 26 of the answer. I store it in a new `pduLength` field when connecting.

In `Read`, each answer carries a 12-byte header, 2 parameter bytes and a 4-byte data header besides the data. That means at most `pduLength - 18` data bytes fit per piece. I allocate the result at `count` bytes up front. I loop in steps of that size, moving the start address by `done * 8` because the address is in bits. Each piece is copied into place at `done`.

The existing handling stays for every piece. A return code other than 0xFF still gives null. A transport size of 0x04 still turns a bit length into bytes. An exception still drops into the catch that marks the link failed. I chose to split requests rather than pack several items into one message. With one job each way negotiated, sequential single-item requests are the simplest fit for the existing `Exchange`.

A few edge cases need care. When `count` is 0 the loop never runs and an empty array comes back. If the PLC returns fewer bytes than asked, the rest of the buffer stays zero. The loop relies on the granted length being more than 18. Writes probably have the same size problem and need a look, since a write request carries its own header overhead.

A test should use a fake PLC that grants a small PDU, for example 240. It should request a block spanning several pieces and check three things: each request's address and length, the reassembled data, and that an item error on a later piece returns null.